The async wrappers in our io helpers, such as IsFileLockedAsync, ReadAsync, DeleteAsync, CopyAsync, MoveAsync, ConfigWriteAsync and the Rotate wrapper, start their background work by calling the static Run method through a closed generic task type like Task<bool> or Task<string>. That form is misleading: it suggests a typed factory that does not exist. It also draws "static member accessed via derived type" warnings from code analysis. I'd like these calls written in the ordinary form, with identical behaviour and unchanged return types, here and in the sibling io helper that uses the same pattern.

Each async wrapper here does the same thing. It offloads the synchronous method, such as Read, Delete, Copy, Move, ConfigWrite<T> or Rotate, onto the thread pool and awaits the result. The call is spelled Task<bool>.Run, Task<string>.Run or Task<byte[]>.Run. IsFileLockedAsync goes further and uses Task<bool>.Run<bool>. Run is a static member declared on the non-generic Task. Task<TResult> only inherits it, so the generic qualifier does nothing, and the explicit <bool> type argument is redundant too. The code works, but it reads as though the result type comes from the qualifier, and analyzers flag it.

The fix is to call Task.Run directly and let the compiler infer TResult from the lambda. I want to be sure the overload chosen stays the same. Every lambda returns a plain value: bool from IsFileLocked, Delete, Copy, Move, ConfigWrite<T> and Rotate, string from Read(FileName, Encoding), and byte[] from Read(FileName). None returns a Task, so inference binds to the Func<TResult> overload and not the Func<Task<TResult>> one. Each wrapper still awaits a Task<T> whose T matches its declared Task<bool>, Task<string> or Task<Byte[]> return. I am keeping the block-bodied lambdas and the try/catch around the Rotate call as they are, so this stays a pure spelling change with no change to exception handling.

The other io helper in the same namespace has WriteAsync, WriteAsync<T> and ReadAsync(string) written with Task<bool>.Run and Task<string>.Run, so it gets the same treatment in the same change. Other places in the project probably use the pattern as well, and a search for "Task<" followed by ".Run" still needs a look before I call the cleanup complete.

Behaviour should not move at all, so tests should pin down results rather than mechanics. ReadAsync in both overloads should return the same content as the synchronous Read. DeleteAsync, CopyAsync and MoveAsync should report the same bool as their sync counterparts in both success and failure cases. IsFileLockedAsync should agree with IsFileLocked on a file held open versus one that is free. A build with analyzers enabled should also no longer raise the derived-type static access warning for these methods.